The fixtures view has no way to be built on its own. The timing service, the disposables container and the named parts it uses (channel span overlay, channel grid drop target, channel view dock host and span drag ghost overlay) are never set up when the control is created. That leaves it unusable wherever the page is shown.

Right now FixturesUserControl has the private InitializeComponent that loads the XAML, and the control uses fields such as _timingProvider, _channelSpanOverlay, _channelGridDropTarget, _dockHost and _spanDragGhostOverlay, plus a Disposables collection. Nothing fills these in when the control is constructed. The view is probably being reorganised alongside a new DevicesPage, which has its own trivial constructor. I'll add a public parameterless constructor so the XAML side can create the control.

Order matters. I resolve Data.ITimingProvider through App.ServiceProvider.GetRequiredService and create a fresh CompositeDisposable first, because loading the XAML might raise events or bindings that touch them. Then I call InitializeComponent. Only after loading can FindControl locate "ChannelSpanOverlay", "ChannelGridDropTarget", "ChannelViewDockHost" and "SpanDragGhostOverlay". FindControl returns null on a name mismatch, so the names have to agree with the markup, and that still needs a look. A test should check that building the control yields non-null references for all four named parts and a resolved timing provider.